Copying a picture leaves the copy and the original sharing one list of language entries, so adding or removing an entry on either changes both. Also, after a thumbnail reload the picture's Width and Height should hold the image file's real dimensions.

In the copy constructor, the else branch assigns pCopy.LanguagePictures directly, so both pictures point at the same list instance, as the existing comment admits. Adding or removing a language entry on one then silently alters the other. I want the copy independent: a new list holding new XmlCommon_LanguagePicture objects built from the source entries with ConvertAll. Copying only the list would still share the entries, so edits to an entry's fields would leak across. This relies on XmlCommon_LanguagePicture having a copy constructor that copies its own fields, which I still need to confirm. I also need to check whether the branch can be reached with a null source list, since ConvertAll would throw.

In the thumbnail reload, lWidth and lHeight are passed to LoadThumb and then stored in Width and Height. Those are probably the requested thumbnail bounds, not the image's size. I mean to read the real size with SystemUtil.GetPictureSizes on the same path before assigning. I still need to check what it returns for a missing or unreadable file. Tests should show that editing the copy's language list or entries leaves the original unchanged, and that Width and Height match the source image after a reload.